The trip record model stores its three trip data fields as strings, even though the breaker reports them as numbers. Consumers then have to parse text before they can compare, format or decode these values, and a string can hold something that is not a number at all. These fields should hold numeric values end to end.

Right now the trip model keeps TripData1, TripData2 and TripData3 in string backing fields and exposes them as string properties through SetProperty. Every other measured value beside them is typed: IL3, INe and ContactWear are doubles, and TripNumber is an int. The trip data words come from the device as integers, so holding them as text only moves the parsing and validation onto whoever reads them. I'll change the backing fields and the properties to int. The names and the SetProperty notification pattern stay the same, so bindings keep working by name.

The real work is at the call sites. Wherever these properties are filled, probably in the code that decodes trip records from the breaker, the ToString or formatting step has to go and the raw value has to be assigned. Any view or export that treats them as text needs checking and should format them explicitly. One thing to watch is that an unset value now defaults to 0 rather than null, so code that checked for null or empty has to be reconsidered. A test should decode a known trip record and assert the exact integer values on all three properties.